Stages play no music of their own, and the volume set in Options does not reach them. The Audio scene's sound and the Options screen each create a new mixer object, so a volume chosen in Options lands on an object that no stage ever reads. I want every survivor stage (Stage1 through Stage5) to play its own intro and then its loop on the main camera. I want every scene that refers to the mixer to share the one asset, so that a saved BGM volume shows up on the mixer a stage uses.

Right now BuildAudio sets up the sound for the Audio scene inline. It adds StageBgm to the scene camera, loads "Sound/Stage_Intro" and "Sound/Stage_Loop" into adcIntro and adcLoop, and then makes an "AudioMixser" object whose StartAudioMixserSet is handed `new AudioMixer("AudioMixer")`. The options builder does the same thing with `new AudioMixer("Mixer")`. Each scene therefore ends up with a private mixer. Whatever StartAudioMixserSet applies from the saved settings, and whatever the sliders write, never meets in one place. BuildStage, which builds Stage1..Stage5, sets up no music at all.

My plan is a single Mixer property that returns `Resources.Load<AudioMixer>("AudioMixer")`. Every builder and the screen dump then get the same object, the same way a real project would refer to the single asset. I could instead cache a static instance. Going through Resources keeps it consistent with how clips load, and it probably stays stable across scene loads as long as the loader caches its results. I still need to confirm that. The StageBgm plus StartAudioMixserSet block becomes MakeStageSound(cam, intro, loop). BuildAudio keeps its "Sound/Stage_*" clips, and BuildStage passes "Bgm\\" + scene + "_Intro"/"_Loop". That means BuildStage needs the scene name, so the registration lambda has to pass it in. The options builder switches to Mixer and drops its UnityEngine.Audio import. The screen dump can then list the mixer's StandInValues in dB.

For tests, I want one that saves BgmVolume at 40, starts Stage1, and checks two things. First, that "Bgm\\Stage1_Intro" is heard. Second, that Game.Mixer reports VolumeBgm at -12. The existing options test should keep passing: it expects BGM 60% to give -8 dB on the shared mixer. I also have to watch for leftover values on the mixer leaking from one test into the next, now that they all share it.